Audit-log event codes are named inconsistently across components: opaque ones like PRCLOG00018, ad-hoc ones like ChangeNtpSettings or LinkCreated, and constant-style ones like LOG_EVENT_CODE_CFG_APPLY. The codes should follow one consistent, component-prefixed scheme, so the logged events are easy to trace back to the operation that produced them.

Right now the LAN/WAN wizard logs each port mode change with LogEventCode.PRCLOG00018. It passes the port key and either "LAN" or "WAN", depending on whether the converted property value equals LanWanValue.Lan. The name tells nobody what the event means. Other call sites are no better: NTP uses ChangeNtpSettings, SyncE uses ApEnhancementChange, and the element manager uses ElementCreatedFmt. I want names that start with their component and describe their action, such as NCLanWanWizardPortModeChange, NCNTPChanged, EMCreateCard and AlarmServerAlarmChange.

This is a rename only. The arguments at every call site stay exactly as they are, and so does the LAN/WAN branching here. The enum itself has to be updated, and so does any lookup for message text or format strings keyed by these names. A test should check that the LAN/WAN wizard still emits one event per changed port, with the port key and the string "LAN" or "WAN". It should also check that each renamed code still resolves to its format text.